The docking example editor has only three docking windows, Solution at the left, Properties at the right and Output at the bottom, each alone at its edge. That means it never shows two windows sharing one docked spot as tabs. I want a fourth window, a class list, grouped with Solution as tabs at the left. The example should show tabbed docking and let the smoke test check that clicking a tab brings its window forward.

At present DockingWindow builds Solution, Properties and Output, and marks each for docking with its name as its label. Inside the BeginInit/EndInit pair it docks them to the form at the left, right and bottom. Nothing shares a place, so tabbed docking never appears. I'll add a Classes list box holding a couple of class names and include it in the loop that enables docking and sets labels. Then I dock it with DockingStyle.Tabbed against Solution rather than against the form. I give it the same 170 as Solution so the group keeps Solution's width. A second Left dock would have given a side-by-side split, which is not the tab behaviour I'm after. Classes needs a public property like the others so the test can reach it. The summary comment should now say four windows, with Solution and Classes as tabs. It also never mentioned the pin button, and I'll add that while I'm there.

The smoke test has to change with this. Solution's parent chain now leads to a tab control, so the left-edge check has to use that group and not Solution's immediate parent. The test should click the Solution tab at the middle of its rect. It should then require that the selected tab is Solution's page, that Solution is visible and that Classes is hidden. It should report that result and count it as a failure when it does not hold.